This action class does not compile. Its two calls to GetBuildingIndexessInArea pass the area-negation flag under the named argument negateArea, and the method no longer takes a parameter by that name. The build needs to succeed, with area negation still respected for both the overlay search and the nearest-target search.

The action gathers overlay buildings with GetBuildingIndexessInArea(area, pl, buildings, constructionStates, negateArea: areaNegated). When it then searches for the nearest target building, it calls the same method with a null area, the target player, a single target type and ConstructionState.Any, again using negateArea. The method's parameter is probably called areaNegated now, which matches the local variable. A named argument with a stale name is a compile error, so I need to rename it to areaNegated: at both calls.

I could pass the flag by position instead, as another action already does. Keeping the named form is better here, because it keeps the boolean readable next to the array arguments, and that second call is long. Whether areaNegated has any effect when the area is null depends on the method body, which I still need to check. A test should pin down that a negated area selects only the buildings outside it.